Requests that reference a calendar item's start or end time through the predefined property paths are not accepted by Exchange. Those paths need to use the field names that Exchange Web Services expects for appointment start and end, so that sorting, restrictions and property selection on these fields work.

At present StartTime and EndTime are built from "calendar:dtstart" and "calendar:dtend". Those look like iCalendar or WebDAV-style names. The neighbouring entries use the EWS element names, such as "calendar:OriginalStartTime", "calendar:IsAllDayEvent" and "calendar:LegacyFreeBusyStatus". The unindexed field URI that EWS defines for an appointment's start and end is "calendar:Start" and "calendar:End", so any request that serializes these two paths probably gets rejected or ignores the field. The fix is to change only the string values and keep the public field names StartTime and EndTime, which callers already use.

The summary comment says each string is passed through as written and that case varies between entries. So I keep the lowercase "calendar:" prefix and capitalise "Start" and "End" exactly. It is worth searching the rest of the project for other uses of "dtstart" or "dtend", such as restriction builders or parsers that map field URIs back. A test should check that the serialized FieldURI for StartTime and EndTime is exactly "calendar:Start" and "calendar:End".